At the quarterly award ceremony, ending an award can pay its reward more than once, since the end button keeps listeners from earlier awards. The saved award record can also change later on its own. Each award should pay exactly once, and each ceremony's saved record should stay fixed.

In show_assist_words_and_set_award_data, the ceremony sets up each award's display and adds a handler to award_ui_end_btn. Nothing clears the button first, so by the third award one click probably runs the handlers of every earlier award as well. That would pay the loser's EX or the cash reward several times. The fix is to call RemoveAllListeners on award_ui_end_btn at the start of that method. Only the ceremony's own listeners are removed; the editor-bound award_ui_panel_close is a persistent call and is not affected.

At the end of the ceremony, AwardRecord.Record is built from award_record_list itself, so the saved record holds a reference to the live list. If that list is later cleared or appended to, the stored history changes too. Passing a copy, new List<string>(award_record_list), fixes this without touching AwardRecord. A test should check that a company with no girls gains exactly three times ceremony_loser EX, that the saved record's texts are lose, lose, lose, and that one award record is written.